The login service does not compile against the current shared types. It refers to enum members and a telemetry logger method by names that the enums and the logger no longer offer. These are the network state, the telemetry consent, the login result, the user type and the logger's info call. Neighbouring services have the same kind of mismatch. Login needs to build again and keep its present behaviour. That behaviour covers waiting for a connection before restoring the user, recording the consent choice, reporting a missing internet connection, classifying the user, and logging sign-in and sign-out telemetry.

The login service is written against member names that the shared types no longer define, so the build fails. The constructor waits for connectivity when the state is `NetworkState.Disconnected`. The consent dialog maps a "no" answer to `TelemetryConsent.Rejected`. The login failure path reports `LoginResultType.LostConnection`. The user-type query returns `UserType.NotLoggedIn` or `UserType.ZenlelioEmployee`. The user-changed handler calls `_TelemetryLogger.Info`. The fix is to point each reference at the name the type actually exposes, without touching any logic.

I map each reference to its current name. For consent, the enum clearly has `Declined` and now also has `LimitedConsent`. A "no" answer is a customer decline, so it becomes `Declined`. `LimitedConsent` is the value the API server assumes when it cannot tell the choice, so it is not the right mapping here. For the network state, the other services now use `NetworkState.Online` and `NetworkState.Offline`. The wait-for-connection check becomes `NetworkState.Unconnected`. I still need to confirm that this member really means "not connected yet", because otherwise the deferred user restore would never subscribe. The login failure uses `LoginResultType.NoInternet`, which matches the "No internet access" warning. The user types become `UserType.None` and `UserType.Zenlelio`. The telemetry call becomes `LogInformation` with the same event id and message.

I avoid adding aliases or extension shims that keep the old names alive. That would only hide the drift, and the same renames are needed in the tech guide and site services, the HTTP proxy switch (`ProxyType.NO_PROXY` and the others) and the message box buttons and icon. Those files change alongside this one. Any remaining callers of the old names still need a look before the build is clean.

Tests should pin down the following:
- `GetUserType` returns `None` with no user, `Customer` for a customer and `Zenlelio` otherwise.
- A declined consent dialog stores `Declined`, and an unset dialog leaves consent untouched.
- The no-internet path invokes the error callback with `NoInternet` and ends in `LoginState.LoggedOut`.
- Setting and clearing the user emits the "User logged in" and "User logged out" telemetry under `UserAuthenticationId`.